When the design axial load NEd falls outside the resistance range, the form warns the user correctly but fills the result boxes the wrong way round. The tensile limit lands in the Nrd+ box and the compressive limit in the Nrd- box. Each value should appear in the box matching its label, as the warning message does, so the displayed limits are not misread.

In the out-of-range branch, the message box names the limits correctly: "simple tensile: Nrd-=" with Nrd_Neg and "simple compression: Nrd+=" with Nrd_Pos. The code that follows then writes Nrd_Neg into textBoxNrdPos and Nrd_Pos into textBoxNrdNeg. The comment above it even admits the crossing and says the same thing happens in the biaxial branch of btCalcular. So the boxes contradict the dialog the user has just closed. I'll write Nrd_Neg to textBoxNrdNeg and Nrd_Pos to textBoxNrdPos, and drop the comment that describes the old crossing.

I'm not keeping the swap as consistent with btCalcular's biaxial branch. That would copy the error instead of fixing it. The comment suggests btCalcular has the same crossing, so it probably needs a look and a separate fix. The message text and the formatting with "0.0" stay as they are. A test should drive NEd past each limit, in tension and in compression, and check that textBoxNrdNeg shows the tensile value and textBoxNrdPos the compressive value, both matching the numbers in the warning.